On the minimap, turning tower views off leaves their fog reveals on screen. After towers are toggled off, the fog should go back to showing only the regular view points. Reopening the map should also start from a clean state, not from wherever the tower toggle was left.

Right now, when showTower is true, the toggle path only rewinds i by towerCount and clears showTower. The material's _View slots that the towers wrote to are never touched. The shader probably keeps revealing those positions until something overwrites them, so the towers stay visible after being switched off. Show() also calls ShowViews without resetting i or showTower. If the map was closed with towers on, the next Show stacks on top of stale counters.

I don't want to zero every tower slot. After rewinding i, I write an empty sentinel vector, (0,0,0,1), into _View + i so the view list ends at that slot. That matches "ends the views there." I still need to check that the shader stops reading at that marker; if it doesn't, I'll have to clear the remaining slots too. In Show I reset i to 0 and showTower to false before ShowViews. A test should pin down that toggling towers on then off leaves the sentinel at index i, and that Show after a toggle starts from i equal to 0.